The property grid view code is full of redundant casts, such as `((object)propValue).GetType()`, and the canvas handlers repeatedly cast `ActiveManager.CanvasObj` to `Canvas`. These clutter type checks that are already hard to read. The wanted outcome is simpler code that behaves exactly the same.

In this view, two branches check whether a cell's value is a `BELLATORAggregateGroupedPropertyValue`. Each check first upcasts `propValue` to `object` and then calls `GetType()`. The upcast does nothing: `GetType()` is non-virtual on `object` and always reports the runtime type. So `propValue.GetType()` gives the same result. It also throws the same way when `propValue` is null, so I keep the null behaviour as it is and change nothing else. I keep the exact-type comparison rather than switching to an `is` check, because `is` would also match subclasses and could change which branch runs.

The same cleanup goes through the canvas handlers elsewhere. They drop the explicit `(Canvas)` cast on `ActiveManager.CanvasObj` and use `.Controller` directly. That only compiles if `CanvasObj` is already typed as `Canvas`, so I still need to check its declaration. A build plus the existing behaviour of these grid and double-click paths is the test.